The steel name dialog, like many other forms, reaches the shared database connection and the duplicate-name check through long, unreadable member names. Nobody reading the code can tell from a call site that it opens a command on the shared connection or checks whether a name already exists in another row. That makes every query in these forms hard to review and risky to edit. I want the shared data-access members to have names that say what they are, used the same way everywhere they are called, with no change in what the dialogs do.

The dialog works against two tables, 钢材种类 for categories and 钢材名称 for names. On load it fills cboGroup from the category table and, when editing, reads the row for nameId. It does not check Read's result before indexing. It then closes the shared connection. Saving inserts or updates a row, with separate SQL for the Order software and for the rest, and closes the connection again. Validation rejects an empty name and a name that already exists. Adding a group re-reads the categories in descending ID order and takes the first row as the new group. Every one of these steps gets the connection or the helper from a static type whose type and member names are unclear.

The trouble is only readability. The connection member and the duplicate-check method, thkeHtHcUV, say nothing about their purpose. The same holds for the members other forms use, such as oeMeB3eUWt, mWyezxbSBx, KWYeCNFSnJ and eBiM7j1Fct. I want call sites that read as DataAccess.Connection and DataAccess.NameExistsInOtherRow. In the other forms I want DataAccess.RecordExists, DataAccess.getCommandString, DataAccess.setCommand and DataAccess.GetFactorNumber.

I could give each form its own local property or alias that forwards to the unclear member. That would spread one more indirection into every file and leave the real definition as hard to read as before. Renaming the static type and its members where they are defined, and updating every caller, keeps a single name for each thing. The compiler also catches any caller I miss. The existing mix of casing, getCommandString beside GetFactorNumber, is odd, but I leave it alone for now. This step is limited to naming.

The behaviour has to stay exactly as it is. I am not touching the SQL text, the parameter order or the closing of the connection after load, save and add-group. OleDb binds parameters by position, so keeping the AddWithValue sequence unchanged matters. The duplicate check keeps all its arguments, including the "1" marker in the Order branch and "NOT_ZERO" in the other. I am not changing the helper's body, so its meaning stays the same. Some callers still pass scrambled string-table lookups as command text, in the unit-list form for example. Those lookups stay untouched, and only the connection argument changes.

Beyond this dialog, every file that uses these members needs updating. That includes the factor buy-back save, the returns dialog that loads customers, patterns and computers, the unit-list form in the framework area, and probably more. I will search the whole project for the old type name so that nothing still refers to it. Utils.OpenConnection probably touches the same connection internally and needs a look so that it is renamed too.

A test should confirm that the project builds with no remaining references to the old names. It should then exercise the dialog in both software modes. Loading an existing name must select the right group, and inserting must allocate the next ID. Updating must change the row, and a duplicate name must still give "名称已存在". The connection must end up closed after each of these. A similar smoke check of a buy-back save and the returns dialog load would confirm that the other callers still behave as before.